When links are merged, a node where a pump or weir attaches can be treated as an ordinary pass-through node and merged away, which cuts the structure off the network. Nodes carrying a pump or weir should always be kept as key nodes, so that simplification never loses hydraulic structures.

The merging step probably decides whether a node is a key node only from its connections in msm_Link. B (weir WR to W) and C (pump PU from PS) each touch exactly one incoming and one outgoing pipe, so to that logic they look like mid-chain nodes, and L1–L2–L3–L4 can collapse. The same blindness probably affects unlinked-node scrubbing, where W and PS have no msm_Link rows at all and could be removed. I want msm_Weir and msm_Pump endpoints counted as connections in both places, rather than special-casing node types, since the structure tables already name the affected nodes.

I need a small fixture, so the test Model constructor takes optional SQL, and a Structures constant describes the chain. The merging test should pin down that only L3 and L4 merge into one link from C to E, with D dropped, L1 and L2 kept, and A, B, C, E, PS and W still present. The scrubbing test should show that no node is removed.